The profile-lookup code in the controllers has become hard to read and builds with unused-variable warnings. Several request calls store a response string that nothing reads, a second friend lookup by Twitter name and an `isFriend` flag are computed and then ignored, and the request identifier has an unclear name. This needs tidying so the code says what it does, with no change in behaviour.

Right now, when a profile is opened by user name, the controller searches `UserSession.Current.Friends` by Last.fm name, then again by Twitter name into `facebookFriend2`. It sends the request through `RequestClient.GetInstance(false).Send(...)` and keeps the returned string in `response`. Then it works out `isFriend` with `Contains(facebookFriend2)`. Nothing reads `response`, `facebookFriend2` or `isFriend`. The second branch, which adds the friend when it is missing, also stores a `response` it never reads. The lookups are plain `FirstOrDefault` and `Contains` calls with comparison delegates, so dropping them should change nothing. The `Send` calls must stay, because sending the request is what matters. Only the unused results go.

The request key is named `GET_SPYGLASS`, which does not say what it fetches. I will use `GET_PROFILE`. I still need to check the constants class to make sure it exists and holds the same value, so the server gets the same request. Other controllers and views throw away unused `Send` results in the same way, and catch variables get dropped and locals with unclear names get renamed, so this fits a wider cleanup. A test should check that both paths still send one request with the same arguments, and that a missing friend is still added to `Friends` only once.